When the shipping-details request succeeds with code "10000" but the result leaves out one of the text fields or sends it as null, the place-order page crashes while filling in the shipping details. Any of these can trigger it: fee, SF self-take info, locker info, daily deadline, limits, express info, extra-fee regions, deliverable regions, holiday arrangements or special notice. An absent field should simply be left empty, and the remaining details should still load and show normally. This matters because a single missing field currently breaks the whole ordering flow.

When the response code is "10000", the handler reads ten string fields out of json["result"] and casts each one to string. It calls Replace("<br>", "\n") on each before assigning it to the matching property on shipDetail. If a field is missing or null, the cast gives null, and calling Replace on null throws a NullReferenceException. The exception ends the assignment sequence partway, so every field after the failing one is left unset. How the surrounding code handles the exception still needs a look, but either way the page ends up with incomplete details or fails outright.

The smallest fix is to use the null-conditional operator on each Replace call. A null value then passes through as null rather than throwing. I could add a helper that reads, null-checks and converts in one step, or coalesce to an empty string. But the properties can already hold null, and changing null to "" could affect how the UI decides whether to show a section. Keeping null as null preserves that meaning. A helper would also touch more code than this fix needs. Fields that are present behave exactly as before, including the <br>-to-newline conversion.

One edge case remains. If json["result"] is itself missing, the indexer on it will still fail, and this change does not cover that case. I also need to check that the views bound to these properties accept null, for example a label whose visibility depends on the text. A test should feed a code "10000" response that leaves out a few fields or sets them to null. It should assert that no exception is thrown, that those properties end up null, and that the other fields still have "<br>" converted to newlines.